The "Download Masters" menu action has race problems. While the background download is still filling the symbol description lists (equity, commodity, forex, insurance, mutual fund), the UI thread sorts those same lists, so the results can be wrong or the sort can throw. The busy state and the menu item are also only changed once the worker has started, so a quick second click can begin a second download. Sorting should happen only after the download finishes, a repeat click should be blocked from the moment the first one is accepted, and download failures should be logged.

Today the click handler creates a BackgroundWorker, calls RunWorkerAsync, shows m_objFrmDownloadPopUp, and then at once sorts the five m_objSymbolDescrAll* lists on the UI thread. DoWork runs on a thread-pool thread. It sets m_bIsDownloadInProgress to true, disables m_MenuItemdownloadMasters, runs the downloads, and at the end re-enables the menu and clears the flag. The existing comments already admit both problems. The sorts can run while DoWork is still filling the same lists. And the guard in the click handler can be passed a second time because the flag is only set once the worker actually starts.

There are two causes. The sorts sit on the wrong side of the asynchronous boundary: they belong after the work is done, not after it is started. The busy flag is set too late and on the wrong thread. The menu item is a UI control, and DoWork touches it from a pool thread, which WinForms does not allow. So I move the flag and the Enabled=false to the click handler, before RunWorkerAsync. That way the state is committed on the UI thread before any second click can be handled. The reset and the sorts move into RunWorkerCompleted, which the BackgroundWorker raises on the UI thread once DoWork has returned.

I could instead lock the lists, or Invoke back to the UI from inside DoWork. Both add complexity the BackgroundWorker already handles, and locking would not stop a sort from acting on a half-filled list anyway. RunWorkerCompleted is the natural place, because it already closes the pop-up and resets DownloadByUser as a fallback.

As for edge cases, if DoWork throws, its own tail is skipped. Before, that left the flag stuck at true and the menu disabled for good. With the reset in RunWorkerCompleted it now always happens. I also check e.Error there and write it with CErrorLog.WriteLog so the failure is not lost silently. The sorts still run after an error, on whatever partial data came in, which seems better than leaving the lists unsorted. The cancel branch at the top of RunWorkerCompleted stays as it is; the new code follows it. I should check that nothing else reads m_bIsDownloadInProgress expecting it to be cleared at the end of DoWork rather than in the completed handler. I should also confirm that TERMINAL_FILE_NAME_DOWNLOAD_MASTERS_APP is a suitable existing log name. The comments on DoWork and in the handler need rewording to describe the new order.

A test should check four things. The menu item is disabled and the flag is set right after the click, before DoWork runs. A second click during the download does not start another worker. The lists are sorted only after completion and not concurrently with filling. And when DoWork throws, the error is logged, the pop-up closes, the menu is re-enabled and the flag is cleared.